With BOM version control on, re-importing BOM item rows after the first import fails to update the bill. The first import writes the version back to SiVersion as text like "N_1". On the next import the BOM lookup does not find the bill that already exists. Rows for an existing versioned bill should update that bill.

Right now the BOM item import passes tagVersion straight to acc.curDB.manufacturing.bom.GetRecord. When versioning is off the cell is blank, so this is fine. When versioning is on, the sheet holds whatever was written back after the first import, which is a string form of the version (the comment calls it "A_2", and the test sees "N_1"). GetRecord probably expects the plain version value. So the lookup misses, bomRecAddingNew is set to True, and the row is treated as a new bill when it should update the existing one. The fix is to turn the sheet string back into a version with bomCodeVersion.getBOMversionFromString before the lookup. Changing what gets written back would break sheets already in use.

The parse has to leave a blank version alone, because that is the non-versioned case. That still needs checking. The test should import the rows, change one quantity, re-import, and then assert that the row reads UPDATED and that version 1's COMP1371 line now has quantity 3.